The notification enums use all-caps names that clash with how the rest of the code and callers now refer to them. Callers need to use Error, Success, Warning and Top, plus the short forms Info, Any and Default alongside the existing names. The network service entry needs to be addressed as Information. Callers also need a grey Neutral style and two more service types, MvvmCross and InAppBanner. Without these names, callers cannot ask for the styles, services, positions and containers they already use.

Today Styles has DANGER = 0, INFORMATION = 1, SUCCESS = 3 and WARNING = 4, each with a ColorValue attribute. Service starts with NETWORK and ends with ALL. Position has BOTTOM and TOP, and Container has VIEWMODEL and APPLICATION. I rename DANGER, SUCCESS, WARNING and TOP to Error, Success, Warning and Top. I keep their explicit values, so anything stored or compared as a number still lines up. NETWORK becomes Information, and its doc comment still talks about the network option, which is unclear and worth a second look. INFORMATION, ALL and VIEWMODEL stay as they are.

For the short names I add aliases that share the underlying value: Info = INFORMATION, Any = ALL and Default = VIEWMODEL. This way both spellings work without a second distinct value. Info also gets the same ColorValue as INFORMATION. That matters if colour lookup reflects on the field name, because either name then yields the same colour. The catch is that ToString or Enum.GetName on a shared value may return either name. Any code that round-trips names or switches on strings probably needs checking. A switch over both an original and its alias would not compile, since they are the same constant.

Neutral takes the explicit value 5 with a grey colour, and 2 stays unused in Styles. MvvmCross and InAppBanner follow Any without explicit values, so they continue from ALL's value. That keeps them distinct from everything before them. Because these are renames, every reference to DANGER, SUCCESS, WARNING, TOP and NETWORK elsewhere in the project has to move to the new names. Tests should check each style's ColorValue, that each alias equals its original, and that Neutral and the two new services have distinct values.